The first-run data loader fails to compile or resolve cleanly. Inside Nokia.Music.Features.Utilities, the bare name Platform is ambiguous: it can mean the Nokia.Music.Features.Platform namespace instead of the Nokia.Music.Types.Platform type. There is also a using for Nokia.Music.FTU that no longer fits. References should resolve to the intended types so the file builds again.

Inside namespace Nokia.Music.Features.Utilities, the compiler searches enclosing namespaces before it looks at using directives. So a plain Platform can bind to the Nokia.Music.Features.Platform namespace and not to the Platform enum in Nokia.Music.Types. The loader compares the client platform, probably against a Platform value such as iOS, so that lookup breaks. I could fully qualify every use, but a using alias placed inside the namespace block outranks the enclosing-namespace lookup. It also leaves the code that uses the name untouched. The advertising files have the same clash, and I'm giving them the same in-namespace alias so the approach stays consistent.

I'm also dropping the using for Nokia.Music.FTU. It probably no longer resolves, or nothing here needs it, but I still need to check that no FTU type in the file came only from it. The test is simply that the file builds, and that the platform comparison still picks the Types enum value.